When tracing is stopped while the save loop is writing a batch to the SQLite store, the rows of that batch that were not yet inserted are lost. A stop should never drop recorded data: every buffered point should end up in the store.

Today the save loop takes a batch into `data` and inserts it row by row. On each row it checks `_generatingEnabled`, and if a stop was requested it breaks. The existing comment says the rows inserted so far are committed and the rest of `data` is cleared afterwards. Only the rows still left in `_bufferData` get flushed by Stop. So whatever remains of the current batch from index i onward is discarded silently. That is the loss.

The fix I prefer is to return the unsaved tail to the front of `_bufferData` under `_syncData` before breaking. I use `data.GetRange(i, data.Count - i)` with `InsertRange(0, ...)`, so the remaining rows come before any newer points and keep their time order. Then Stop's existing flush writes them together with everything else. Another option is to finish the whole batch before honouring the stop, but that delays Stop on a large batch. Pushing the rows back reuses the flush path Stop already has.

I still need to check that the later clearing of `data` does not touch the tail once it has been handed back. A test should fill the buffer with many rows that are easy to tell apart, such as ones with negative timestamps. It should start, wait until the buffer starts to drain, stop, and then assert that the store holds every one of those rows.